When the test host builds the scene, popups and panels such as the pause page, revive and mode-intro groups, alerts, tutorial and share panels all start out active. The game code expects them hidden until it shows them. Because of this, tests see stale or overlapping UI, and their waits and assertions are unreliable. The built scene should start with these panels hidden, as the real scene file has them.

BuildScene builds the objects, makes the bridge test images and wires up the cross-sell popup. Nothing in it deactivates the popup and panel roots, so each one is active from the start. The scene file probably keeps them inactive, and the game code switches them on with SetActive when needed. Tests that check something like PausePage.MainObj.activeInHierarchy before and after opening the pause menu cannot tell the difference while the panel is already showing. Panels left showing may also be behind some of the longer waits.

I'll keep a fixed list of the panel object names: GameAlertGroup, ModeIntroGroup, MainObj, ReviveGroup, BridgeGroup, HomeBtnGroup and the rest. After the scene is built, I'll deactivate every live object whose name is on the list. I'm choosing to match by name through EngineHost.LiveObjects rather than wiring each component's field by hand, because the same group names come up again in many scenes. One edge case is MainObj. It is a generic name, so every object called that gets hidden, and I should check that no always-visible object shares it. The hiding has to happen after the bridge images are set up, and before the cross-sell popup, which is handled separately. Tests should cover the pause page opening and closing, through Escape and through resume, and should assert that EngineHost.Errors stays empty.